The playlist view model names its clear-playlist handler with a typo, "ClearPlaylistExwcute", and a neighbouring view model has a loop variable misspelled "newIItem". The names should be spelled correctly so the code reads cleanly and stays easy to search. Behaviour should not change.

In the constructor, ClearPlaylistCommand is built as a DelegateCommand that points at the private method ClearPlaylistExwcute. That method shows a warning using CommonResources.RemoveAllItemsMessage before clearing. Nothing is broken. The misspelling just stands out next to the correctly named SetCurrentMediaItemExecute and RemoveMediaItemExecute, and someone searching for "Execute" won't find it. The fix is to rename the method to ClearPlaylistExecute and update the single reference in the constructor. Because the method is private, the reference that matters is probably only the constructor, but I still want to check for other uses such as reflection or name strings.

I'm also fixing the local newIItem in the audio-track loop of the other view model, renaming it to newItem at both its declaration and its Add call. Both edits are pure renames, so no new test is needed. A successful build, plus the clear-playlist command still prompting and clearing as before, is enough.